Setting demand, energy scale and CT on a meter misbehaves on bad or leftover input. If the slave address is not a byte, or the password or CT text is not a whole number, the call throws instead of giving a normal refusal. A package sent after an earlier one can be treated as answered before its own reply arrives. Switching the scale with an empty CT field throws. Each case should end in an ordinary message or leave the field alone, so the operator can correct it and retry.

Today SetDemandEnergyCT expects SlaveAddress to parse as a byte and PasswordLogin and CTString as UInt32, but those Parse calls sit in no try, so a typo throws rather than returning a SetDemandEnergyScaleAndCTResult. I want to check all three with TryParse after the existing early returns and before InitailRS485Comport, so that nothing opens the port for input that can never be sent. A bad password returns Message2018. A bad address or CT returns Message2017. The password is checked first, so when several fields are wrong the password message wins. I am not wrapping the later code in a try, because that would also hide real port faults behind a parsing message.

In the send loop, RX_From_Meter is cleared before each SerialPortRS485.Write, but Completepackage is not reset there. Probably the receive side sets it once a full reply comes in, so a true value left from the previous package could let the wait end at once and read an empty or stale buffer. I will reset it to false next to the buffer reset.

When the scale changes, the CT mask handler calls uint.Parse on txtInputCTScreenSetCT.Text to pull an over-400 value back to "1". Empty text throws there. I will skip the check when the text is empty and leave it to the field's own validation. A test should switch the scale away and back with an empty CT field and assert the text stays "". Other tests should feed bad address, password and CT text into the setter and expect the matching message.